Updating the controller firmware can leave the controller with no firmware at all. The update reads the current flash, saves a backup, erases the chip and only then asks for the new image. If the user cancels the file dialog or picks a file for a different image, the update fails after the erase. If the backup cannot be written, the erase goes ahead anyway. Nothing should be erased until the backup is saved and the new image is loaded and accepted, so a failed or cancelled update leaves the existing firmware untouched.

Today the read-completion branch sets FlashReadFunction to null, then calls SaveFlashImage and EraseFlashData one after the other. SaveFlashImage catches its own exceptions: it closes formStatus, clears FlashReadFunction and shows the message box, but the caller cannot tell that anything went wrong, so the erase starts anyway. The callback that completes the erase then calls LoadFlashImageAutoUpdate or LoadFlashImage, depending on autoUpdateFlag. Only when that load succeeds does it call WriteFlashFirmwareImage. When the load fails, the code closes formStatus and raises SendFirmwareUpdateFailedEvent, and the chip is already blank.

I will make SaveFlashImage return a bool: true after the stream is written and closed, false from its catch. The caller erases only when it gets true. For loading, I could keep the load in the erase callback and restore the backup when it fails. That means an extra write cycle that can fail too, so it is better never to erase in the first place. I will move the auto-update/manual load choice to the start of EraseFlashData, before FlashEraseFunction is installed. On failure it closes formStatus, raises the failed event and returns. The erase-complete branch then shrinks to clearing FlashEraseFunction and calling WriteFlashFirmwareImage. The loaded image has to stay in whatever field LoadFlashImage fills until the write starts. Nothing between the load and the write should touch it, but I still need to check that.

Separately, around line 765 there is a read routine whose success path and exception path both clear FlashWriteFunction. Since it is a read, this probably leaves FlashReadFunction set, so both spots should clear FlashReadFunction instead.

The tests should pin down two things. First, a file for another image is refused with "File Error.", the failed event fires, and the version word at VersionAddress still reads 101, meaning nothing was erased. Second, when the backup path cannot be written, for example because a directory already occupies the backup file name, a full EnterUpdateMode/UpdateFirmware run must stop before erasing. The first page of flash must not become all 0xFF within the wait.